Several things on the shared view-passwords page misbehave. The search summary reports only the rows visible on the current grid page instead of the total number of matches. A loop that walks the grid's rows is bounded by the number of columns, so rows are skipped or over-run. A "View" query-string value renames the selected view option instead of selecting the matching option. Disabled accounts are not reflected when rows are bound. Inline edits can change a password for a user who lacks the modify right on it. All of these should behave correctly.

The grid rgPasswordList has a few counting mix-ups. In the non-export branch, the outer loop runs i from 0 to rgPasswordList.Columns.Count but is meant to visit each row, so its bound should be Items.Count. Items.Count is also wrong for the search summary, because Items probably holds only the rendered page of a paged grid. The real match count is the row count of the DataTable assigned as DataSource in NeedDataSource. I will cast DataSource to DataTable and read Rows.Count. That assumes GetPasswordListLastAccessed returns a DataTable and that DataSource is set when the label is written, which I still need to confirm.

In rgPasswordList_NeedDataSource, assigning Request.QueryString["View"] to rbtnListView.SelectedItem.Value overwrites the value of whichever item is currently selected rather than selecting the item that has that value. Setting SelectedValue selects the matching item. It throws if no item has that value, which is a reasonable failure for a bogus query string. The fallback branch, which reads SelectedItem.Value, is fine as it is.

During item data binding, _AccountEnabled is never reset per row, while _AccountExpired and the other flags are. I will derive it from the "Reason" column, where 2 means the account is disabled, before the rest of the row logic runs. The HtmlEncode around that comparison is harmless. Finally, the inline-edit save loop writes password records without asking whether the current user may modify that password. I will check CurrentUser.CanModifyPassword(passwordID) inside the read loop, before AuditEditExistingPassword, and throw UnauthorizedAccessException so nothing is written. The caller's handling of that exception still needs a look. Tests should cover:
- a paged search whose label shows the full total;
- a View query string that selects the right radio option;
- a disabled-account row;
- an edit attempt without the modify right that leaves the record unchanged.